The two form tests, signing in with an empty user name and creating a new file with no name, drive the sign-in and enter forms directly on whatever thread xUnit happens to use. The program itself has never been started, so there is no main window, no message loop and no start-up state. The forms and the to-do queue are being exercised in a setting the real program never produces. These tests should instead run against the program as it actually starts, on a single thread of its own. Their assertions on the error messages must stay exactly as they are now.

Each test today calls makeInstance on its form, opens it with the class's open helper, sets some fields, drains the to-do queue, fires Click_Handler with the button's event name and checks the result. For sign-in, the check is the last to-do being eSendErrMsg with "Invalid or missing User name". For the enter form, it is the top instance's _myMsgLbl_2 reading "Invalid filename" and no ePickFolder queued. All of this runs on the test runner's thread without the program ever having started. That works only by accident. WinForms controls expect to be created and used on one STA thread, and MainWindow, MyToDoSemaphore and APP's state are never set up the way Program.Main sets them up.

A harness is being added that starts the program once per run on a dedicated STA background thread. It replays Program.Main up to the message loop, points the config folder at a temporary directory and the cloud address at the local machine, and pumps the to-do queue until the sign-in form is on top. It also exposes Run, which executes a step on that thread and rethrows any exception from it back on the caller's side. So in each test I call ProgramHarness.Start() first, and then wrap the whole existing body in ProgramHarness.Run. The assertions have to move inside the step too. They touch form state and APP.ToDoSync_FIFO, which belong to the program's thread. Because Run rethrows, a failed Assert still surfaces as a normal test failure.

I am deliberately not asserting from the test thread on values copied out of a step. That would split each test into several marshalled calls for no gain. Start is idempotent, since it returns early once the thread exists, so calling it at the top of every test is cheap. It also means neither test depends on running first.

One thing to watch is that Start leaves Form_Signin as the top instance, and the tests then call makeInstance and open on top of that. The open, drainToDo and lastToDo helpers probably need a look to confirm that they behave the same on the program thread. The tests themselves should still pin down the same message texts and to-do kinds as before.